The city scene test that harvests a farm tags the model and sends a camera tap inline. Other tests will need to tap buildings the same way. I want a single reusable way to tap a building in these tests, so the tap setup is written once and stays consistent.

Right now the harvest test in CitySceneTests sets farm.Model.tag to "CityBuild", as the prefab would. It then calls Singleton<GameCameraMgr>.Instance.OnTapEvent with a TapGesture whose ScreenRaycastData points at farm.Model.gameObject. Any further test that taps a building would have to copy both statements, and a copy that forgets the tag would probably not reach the building's tap handling. I'm pulling the two steps into a small static helper on the test class. It takes a CityEntity, tags its model and raises the tap. The harvest test then just calls it with the farm.

A helper that takes the entity fits better than one taking a GameObject or Transform, because callers always hold the entity and the tag always goes on its Model. The helper keeps the existing comment about the prefab tag. Setting the tag on every tap is harmless when it is already set. The test's assertions stay as they are: the listened "res_field_harvest_state" body must still be the farm's EntityVO, and the state must return to Product with the Normal model active. That shows the refactor kept the behaviour.